The comparison helpers in global::Text.TextHelpers have names like rbk, rbe, rbf, rbg, rbh and rbi that say nothing about what they do. The range code in TimeRange2<T>, the gap calculation in the range collections, and a few UI callers all use them. Reviewers cannot tell whether an intersection takes the larger start and the smaller end, or whether a check is strict. I want these helpers to have descriptive names that callers can read at a glance, with every call site updated and behaviour left exactly as it is.

TimeRange2<T> builds equality, intersection, union and subtraction out of small TextHelpers calls. Equality compares only Start and End through rbk, and Tag takes no part. Intersection takes rbf of the starts and rbe of the ends, then rejects the result when low compares at or above high, with inclusive allowing a zero-length result. That use tells me rbf is the maximum and rbe is the minimum. Union confirms it by pairing rbe on the starts with rbf on the ends. In subtraction, rbg and rbi combine into "other lies inside this range", so they are strict before and strict after. The guard that returns an empty array when first is not rbh last means rbh is before-or-equal. The gap loop in the collection code fits the same reading. It clamps gapEnd with rbe, appends only while position is strictly rbg gapEnd, and advances position with rbf.

So the renaming is AreEqual, Min, Max, IsBefore, IsBeforeOrEqual and IsAfter. I rename the helpers and move every call site over, rather than adding aliases next to the old names, because leaving both would keep the unreadable names alive. The generic callers such as Max<int> in the popup sizing and UpdateLastTakeIndex need the same update. Other places probably use these helpers too, and a project-wide search should find them before the old names go.

Nothing about behaviour should move. In particular, strict versus non-strict must match exactly. IsBefore has to stay strict so that zero-length gaps are never appended. IsBeforeOrEqual has to accept first equal to last in subtraction. Tests should pin down that 1..3 and 3..6 intersect to 3..3 when inclusive and to null otherwise. They should also check subtraction of a contained range into two pieces, and that gaps skip touching ranges.